On the character select screen, renaming should apply to whichever character is currently selected. The existing test only renames the default selection, so it would still pass if the rename always hit the first character. The test should prove that the selected one is renamed and the other is not.

Today the test types "selD2" to trigger the "改名失败！" path, then renames to "selD3" without selecting anything. It asserts that "selD1" is gone. That checks the default selection and cannot tell "rename the selected character" apart from "rename the first character". I want to select the second character with Click("btnSelect2") before the successful rename. Then I assert that "selD2" no longer exists on the server and that "selD1" still does. The failure case keeps working if I use "selD1" as the taken name, because that character keeps its name throughout.

Click now goes through EngineHost.Click and asserts that the target is clickable. So btnSelect2 must be active and interactable at that point, or the test fails early with "not clickable btnSelect2". I still need to check that screen.ChangeName and the server rename really use the selected character rather than a fixed index. The StepUntil on humInfoList containing "selD3" stays as it is.